When the stored file name carries folder parts, the temporary copy does not land in the fresh per-call temp folder: it goes to a subfolder, somewhere else entirely, or fails. The copy should always sit directly inside that folder under the file's own name.

Right now the code makes a new GUID-named folder under the temp path and combines it with fileData.FileName as is. If that name holds directory separators, the result points into a subfolder that was never created, so the CreateNew write probably fails. If the name is rooted, Path.Combine drops tempDirectory altogether and the copy lands outside it. Either way, the comment's promise that each call's folder keeps copies apart no longer holds.

I'll take only the name part with Path.GetFileName before combining. Rejecting such names would be the stricter choice, but callers only need a readable file name, and keeping the last segment preserves it. Edge cases: a name ending in a separator yields an empty string, so the combined path is the folder itself and CreateNew should then fail, which is worth checking. Other places that use fileData.FileName for paths probably need the same look. A test should pass names with relative and rooted folder parts and assert the copy's parent directory is the new temp folder.